The EJX910 write operation sends its Foundation Fieldbus write and read-back through the Rosemount 3051 entry point. That ties the EJX910 service to another device's code. It should use the general communication interface instead, with the same write, read-back and error behaviour.

Today the operation writes the variable's block tag, parameter and sub-parameter with a 39-byte buffer through CommInterface.Rosemount3051.CommExWriteFF. It then sets buf_l[0] to 39 as the response capacity and reads back through CommInterface.Rosemount3051.CommExReadFF. A negative status throws rather than returning false. The `using CommInterface;` directive seems to exist only to reach that device-specific class. I will drop the directive and call CommExWriteFF and CommExReadFF directly on CommInterface. I am not keeping the Rosemount3051 path behind an alias, because that would leave the dependency in place under another name.

Without the directive, the bare name CommInterface has to resolve to the intended general interface and not to the namespace or some other member. That needs a check. Other EJX910 operations probably call the Rosemount3051 path the same way and need a look too. A test should confirm that the write still passes 39, that the read passes a capacity of 39 by ref, and that a negative status from either call still throws.